When an arc's end angle is less than its start angle, the exported polyline is not reliably just the end vertex, which is what the comment promises. It can come out with an enormous step count, hanging or bloating the DWG output. A negative sweep should give zero steps.

The step count is computed by taking the ceiling of the sweep (endAngle minus startAngle) divided by CircleSplitStep and casting the double straight to uint. The comment says a zero or negative sweep yields 0 steps. For tiny negative sweeps the ceiling is negative zero, which casts to 0. Once the sweep is at least one full step negative, though, the ceiling is a negative integer. Converting a negative double to uint in unchecked C# gives an unspecified result, often a huge value. The loop that emits vertices would then run billions of times or produce garbage geometry.

I clamp the ceiling to a minimum of 0.0 before the cast, so every negative sweep becomes exactly 0 and only the end vertex is added. Normal positive sweeps keep their current count. I considered swapping or normalising the angles instead, but that would change what callers get for reversed arcs, and the documented intent is plainly "no steps". A NaN sweep still needs a separate look, because the clamp may not catch it. A test should feed a sweep of several negative steps and assert the polyline has only the end vertex. It should also check that the π/10 sweep over a π/16 step still gives 2 steps.